The expression and token helpers in this file, and the matching helpers in the multiply, "not" and numeric-conversion code, are hard to read. Almost every argument, comparison and list cell carries an explicit `(object)` cast, even where the target already accepts `object`. Negation, character lists and list-cell construction all get buried in cast noise. I want these redundant casts gone so the logic is readable and reviewable. Nothing visible may change: the same tokens, the same list shapes, the same equality results and the same exceptions, for every input.

Right now the code wraps nearly every value in `(object)` before handing it on. Integer literals passed to `values.gm`, `values.substr` and the `McdRun.values` helpers get it. So do the fields of `left`/`right` in `charsEqual`, the `Field1`/`Field2` of the `Mpl.__ne7ac0786668e0ff0f02b62bd` cells, the `"-"` given to `string.Concat`, and the null tails of new cells. Null tests get it too, as in `(object) args.Field2 == null`. The parameters involved take `object`. So the compiler boxes or widens implicitly, and the casts add nothing except length. That is the whole problem: it is a readability issue, not a behaviour bug, so my standard is that the compiled meaning stays identical.

I am choosing to strip the casts by hand at each site rather than introduce typed wrappers or change parameter types. Retyping the helpers would ripple into every caller and could change overload selection elsewhere. Leaving the signatures alone and deleting only the noise keeps the edit mechanical and easy to check.

The place where dropping a cast could quietly change meaning is overload resolution. If `values.gm`, `values.substr`, `__nf16474a9900a44186e87098f`, `__na318c24216defe206feeb73e` or `__n3973e022e93220f9212c18d0` has an overload taking `int` or `string`, a bare `0`, `1` or string argument could now bind to it instead of the `object` version. I still need to confirm each of these has a single `object`-typed signature. `string.Concat("-", floatToken.Field1)` is harmless either way: with an `object` second argument it resolves to the object overload, and even the string overload would produce the same text. `negative` and `multiply` need the same check.

The null comparisons need care too. `(object)x == null` forces a reference comparison. `x == null` would call a user-defined `==` if the field's static type declared one. As long as `Field2` on the list cell is typed `object`, the two forms are the same. I will confirm that declaration rather than assume it. In `stringToCharList`'s helper I must keep the inner `(int)` on `((string)text)[index]`. Only the outer `(object)` goes, otherwise the list would hold boxed `char` rather than boxed `int`, and `charsEqual` comparisons elsewhere would likely break.

The same tidy-up runs through the other helpers: the integer-product branch of multiply, `hk`/`hm`/`hn`, and the literal-to-number conversion that wraps values in `McdRun.Just`. Each of those sites needs the same two checks for overloads and operator `==`. In one spot, in the multiply code where the denominators of two fractions are multiplied, the cast to the cell type loses its `Mpl.` qualifier. That name has to resolve to the same type in that file's scope, or the build fails. Whatever else changes alongside needs a build to confirm nothing now binds differently.

Tests should pin down behaviour that would betray a changed binding. Negating an `ITok` should still yield an `ITok` of zero minus the value. Negating a `Float` or `BigITok` should strip a leading minus when present and prepend one otherwise, so "-2.5" and "2.5" swap. A token of any other kind should still throw. Negating a unary-minus application with one operand should return that operand. An empty multiplication should negate to the literal built from zero minus one. A multi-factor product should negate only its first factor. Any other expression should be wrapped in a unary minus with a one-element cell. For the character helpers, `stringToCharList` should produce integer codes, and `charsEqual` should still compare two such lists element by element and return null when a pair differs.